The project-record tests call native helpers by short names that say nothing: bpt, bpi, bph, bpj, bpk, bpp and bps. To learn what an assertion exercises, a reader has to look up each helper's body. Some neighbouring calls, such as TargetInfoDeletingDestructor, already have descriptive names, so the file mixes the two styles. I want every helper these tests use to carry a name that states what it does: destroying or deleting a target file, comparing project files, target files or access paths, and deleting project groups and linker info. The tests should then read as plain statements of behaviour, with nothing about that behaviour changed.

Today the tests in ProjectRecordTests call Module1 members named bpt, bpi, bph, bpj, bpk, bpp and bps. You can tell from how they are used what each one is. bpt takes a CTargetFile and a flags value of 1u, and the tests expect it to drop the project's nRef and, on the last release, free the project and its three strings. That makes it a deleting destructor. bpi takes only a target and also drops nRef, so it is a plain destroy. bph compares two CProjectFile records and returns false when any of the three strings or the int at 84 differs. bpj compares two targets and is false for a user-excluded target or when neither target has a project. bpk compares access paths part by part. bpp and bps sit in the destructor table beside TargetInfoDeletingDestructor and take CProjectGroup and CLinkerInfo.

The trouble is only that the names say nothing. The tests themselves are sound. The comments already describe what each check catches, but the calls don't match those comments. I'll rename each helper for its role: TargetFileDeletingDestructor, TargetFileDestroy, ProjectFileEquals, TargetFileEquals, AccessPathEquals, ProjectGroupDeletingDestructor and LinkerInfoDeletingDestructor. These follow the existing TargetInfoDeletingDestructor pattern.

An alternative would be to add wrapper methods with good names and keep the short ones. That would leave two names for every entry point and keep the mixed style the code already suffers from. The related work elsewhere renames the definitions in place, for example bok through bos, apart from boo, becoming UninitCopyUnchecked overloads and the iterator helpers becoming TargetFilePtrVectorBegin and IteratorsEqual. So a straight rename is the consistent choice.

I need to watch for overloading. Several copy helpers now share one name and are told apart only by their pointer parameter types. For the names here, each one is distinct, so overload resolution can't change which method a call binds to. The lambdas in the destructor array cast explicitly to CProjectGroup* and CLinkerInfo*, and those casts stay, so they still pick the intended target. The rename has to reach the definitions in Module1 and every other caller in the project. Any caller still using the old names should then fail to compile, so none can be left behind silently; the build will show them.

No new test is needed, because behaviour is unchanged. The existing assertions already pin down what matters:
- nRef counts after each release
- the project and its strings freed only after the last target goes
- each compared field being significant
- the excluded and null-project cases for target equality
- each destructor in the table deleting its Big-sized object and nothing more

The suite passing unchanged after the rename is the check that each new name is bound to the same code as its old one.

I'll leave the tests' structure, the offsets 28 and 56, and the helper calls like ProjectFile, TargetFile and Freed as they are. Only the call names change, so the whole change can be reviewed as a pure rename.